Renaming or deleting a detail-text node by path catches records that are not really under that node. A path that merely starts with the same characters, such as "/ab" under "/a", gets renamed or deleted. On deletion, "_" or "%" in a path acts as a wildcard and letter case is ignored. An empty path would delete everything. Only the node itself and its true descendants should be touched, matched exactly as written.

Today `UpdateNodePathsAsync` selects every `DetailText` whose `Path.StartsWith(oldPath)`, so a sibling like "/ab" matches "/a". It then rewrites with `Replace(oldPath, newPath)`, which swaps every occurrence. That means "/a/b/a" would have its trailing "a" rewritten too. `DeleteNodeAndItsChildAsync` runs a raw `like {0}` with `nodePath + "%"`. That is the same loose prefix match, plus `_` and `%` are wildcards, and in SQLite `like` ignores ASCII case, so "/_" could wipe "/_b" or "/A/b". I'll match on "path equals the node, or path starts with node plus '/'". In LINQ that is a `Substring` comparison. In SQL it is `substr`/`length` with `=`, which is plain text comparison, rather than escaping `like`. Renaming then becomes `newPath` plus the remainder after the old prefix. An empty or null path should be a no-op for both methods. For delete that returns 0, which guards against a blank node path wiping or rewriting the whole table. The comment about the folder rename sharing this behaviour needs updating. The folder side probably needs the same fix, which I should check.

The test should pin down several cases. A nested "/a/b/a" becomes "/x/b/a". Sibling "/ab", case variant "/A/b", and wildcard-looking "/_" and "/_b" survive the rename. Deleting "/_" removes exactly one row, "/x" removes two, and "" removes none. Sort with `StringComparer.Ordinal` so the expected order is stable.